Loading the supplementary detail rows for a voucher by its vchcode returns far too many rows. Each detail line comes back once for every account record instead of once for its own account. The query should return exactly one row per detail line, carrying that line's own account data, so the voucher displays and computes correctly.

The query selects from T_CW_dlysup, T_CW_dly and atypeCW using old-style comma joins. Its WHERE clause ties T_CW_dlysup to T_CW_dly on dlyorder and filters on T_CW_dly.vchcode = @Vchcode, but it never relates atypeCW to either table. So atypeCW is cross-joined: every detail row is multiplied by the row count of atypeCW. Any column taken from atypeCW then comes from an arbitrary account rather than the line's own account. The fix is to add the missing predicate T_CW_dly.atypeid = atypeCW.typeid.

I'm keeping the comma-join style rather than rewriting to explicit JOINs so the change stays minimal and matches the rest of the statement. This is an inner join, so a detail line whose atypeid has no matching atypeCW row will now drop out. I should probably check whether that can occur. If it can, a LEFT JOIN would be needed instead. Other queries in this DAL may have the same missing join and deserve a look. A test should load a voucher with a known number of detail lines against several atypeCW rows, and assert both that the row count equals the number of lines and that each row's account fields match its own atypeid.